The spreadsheet code sits under the DevExpress.SyvoRia namespace, and its localization types are SyvoRiaLocalizer and SyvoRiaStringId. The product family expects DevExpress.XtraSpreadsheet, with XtraSpreadsheetLocalizer and XtraSpreadsheetStringId. Callers that import the expected namespaces or look up strings by those type names cannot find them, and the odd name is confusing. Everything should live under DevExpress.XtraSpreadsheet, with the localizer and string-id types named to match. Behaviour must not change: the same messages are logged, the same exceptions are thrown with the same localized text, and no unrelated namespace moves.

This file holds a few internal helpers under DevExpress.SyvoRia.Internal. CellStyleByNameComparer orders styles by name. A set of LogMessage and LogMessageFormat extensions on DocumentModel and WorkbookDataContext fetch an ILogService and, when one exists, pass a raw or localized message to it. A range-resolving helper parses a formula as a reference and throws an argument exception with a localized message when the expression is null, refers to another worksheet, or is not a plain reference. It also has a "Union ranges are not supported" message that is a literal. A control helper's SetScrollPositionToActiveSheet brackets the scroll change in BeginUpdateFromUI.

None of that logic is wrong. The problem is only the name. Every using directive, the namespace declaration, and each reference to SyvoRiaLocalizer and SyvoRiaStringId ties this file to DevExpress.SyvoRia, while the rest of the product and its users expect DevExpress.XtraSpreadsheet. It is unclear why the name differs, but it has to be made consistent. I also have to rename the localizer and string-id types, not only the namespace, because SyvoRiaStringId is part of public signatures such as LogMessage and the MenuCaptionStringId overrides in commands.

I'll do a plain, mechanical rename across the whole project rather than add a compatibility layer. The other option the code hints at is to keep the old namespace and add aliases or forwarding types. That would leave two names for one thing, and it doesn't work for the enum used in override signatures: a derived command returning MenuCaptionStringId must use one type. So I'll change the using directives and the namespace to DevExpress.XtraSpreadsheet.*, and replace each SyvoRiaLocalizer.GetString and SyvoRiaStringId member with its XtraSpreadsheet counterpart. The enum members keep their names, such as Msg_ErrorIncorrectReferenceExpression and Msg_ErrorUseRangeFromAnotherWorksheet, so the lookups stay the same.

The edge cases are the qualified references that a simple using swap would miss. SetScrollPositionToActiveSheet spells out DevExpress.SyvoRia.Model.DocumentModel in full, and the XLS drawing importer calls DevExpress.SyvoRia.Internal.XlsParsedExpressionValidator by its full name. Both have to change or they stop compiling. Several files write Localization.SyvoRiaLocalizer relative to the enclosing namespace. Those resolve correctly only if the enclosing namespace and the type name change together. DevExpress.Spreadsheet, DevExpress.Spreadsheet.Functions, DevExpress.Office.* and DevExpress.Utils are different namespaces and must stay as they are. Anything that depends on the namespace string at run time probably needs a look: embedded resource names the localizer loads, reflection lookups, XAML or designer references. A compile error will not catch those.

The other files in the project need the same treatment: XLS import, pivot-table forms, the defined-name copy helper, number-format commands, the native functions API, and any others not yet checked. Every file that declares or imports the old namespace, or uses the two localization types, has to move in the same change, or the build breaks halfway.

For tests, a clean build is the first check. Beyond that, I want tests that show the localized text still resolves under the new type names. Resolving an invalid reference formula should throw an ArgumentException carrying the Msg_ErrorIncorrectReferenceExpression text. A range on another worksheet should produce the Msg_ErrorUseRangeFromAnotherWorksheet text. LogMessageFormat with a registered ILogService should log the formatted localized string. Both should produce real text, not an empty string or a missing-resource fallback. A reflection check that no public type is left under DevExpress.SyvoRia would catch stragglers.